The team-list test only exercises the second team's export and the "no players" message for team 4. The exports for teams 1 and 3, and the empty-team message for team 5, are never checked. A regression in any of those buttons would go unnoticed. The test should cover every team-list button.

Right now the test clicks buttonListeZweite_Click and compares the full contents of Mannschaft_2_TSV.csv. It then clicks buttonListeVierte_Click_1 and checks only that the last message is "Mannschaft 4 hat keine Spieler zugeordnet". The handlers for the first, third and fifth team are never touched. I'll click buttonListeErste_Click and buttonListeDritte_Click and check the title line of Mannschaft_1_TSV.csv and Mannschaft_3_TSV.csv. Checking just element [0] keeps the test from depending on which players the fixture assigns to those teams. Checking that the correct team number appears in the title is what catches a copy-paste mistake between the handlers.

For team 5 I'll click buttonListeFünfte_Click after the fourth-team click. Checking Meldungen.Last() would then only see the team-5 message, so I'll compare the tail of the messages instead, both texts in order, using Skip(3). That assumes exactly three messages are already recorded before these two. It is worth confirming against the earlier steps in this test, because any change in the message count would break the assertion.